The skill effect classes are cluttered with needless temporaries, redundant initial assignments and split declarations. In ChangeAttributes, the computed attribute value and the clamped "current" value for attribute 17 pass through extra steps. Tidy this so it reads directly, with behaviour unchanged.

ChangeAttributes checks whether CopyDicAttribute contains param1. If it does, it stores the result of AttributesChange in a local temp1 and only then copies it into value. For param1 17 it declares current on one line and assigns value plus DicAttribute[param1] on the next, then clamps negatives to 0. Neither temp1 nor the split declaration does anything, and both make the code harder to scan. I am folding them into direct assignments. The same cleanup pattern runs through the sibling effect classes and SkillBuffer, where an object is created and then overwritten at once, or a variable is declared with a default and reassigned right away.

The only thing to check is that the types line up. AttributesChange feeds a float, and value plus the DicAttribute entry already went into a float. The order of evaluation stays the same and so does the clamp. No behaviour should change. A test should pin down that attribute 17 still clamps to 0 when the sum is negative, and that value matches what AttributesChange returns.